Several road and UI scripts use vague local names like `number`, or locals that shadow the component's own `transform`. That makes the loops hard to read and easy to misread when someone edits them. Rename these locals so each says what it holds, and keep behaviour exactly the same.

In the road builder, the branch that fires when `_roadElementIndex % 21 == 0` computes `1.0f / 21.0f` into a local called `number`. It multiplies that by the index to label the lap marker in km. The name hides the fact that this is the distance one element stands for, so I'll call it `kmPerElement`. Further down, the reset loop declares a local `Transform transform` inside the loop body. That shadows the MonoBehaviour property, which forces the `this.transform.GetChild(i)` workaround and lets a later reader confuse the child with the parent. Renaming the local to `child` lets the call use plain `transform` again.

The other scripts touched at the same time get the same treatment: `transform2`, `gameObject`, `t`, `re`, `str1`/`str2`, `wp` and similar all become descriptive names. Nothing else changes. The label math, pool lookups and `create(0.0f, _seed)` calls stay the same, so no new test is needed beyond checking that the project still compiles and that lap labels still read the same km values.